The project is moving its expression-evaluation library from the old Flee package, whose types live in the Ciloci.Flee namespace, to the newer Flee package, whose public types live in Flee.PublicTypes. This file still spells out Ciloci.Flee.IGenericExpression<bool> wherever it declares a compiled filter expression. It will not compile against the new package. The listing code that uses these filters needs to build and behave as before. That means the folder walk and the content-document listing with an optional filter. Keeping it working keeps this file in step with the rest of the codebase on a single Flee dependency.

Right now the listing entry point splits the path into folders. When sFilter is non-empty, it compiles the filter through Utils.GetFLEEContext(new FileInfo()).CompileGeneric<bool>(sFilter) and passes the result down. It goes through GetListingRecursive and the two GetListingActivity overloads. Each of those declares its parameter with the fully qualified type Ciloci.Flee.IGenericExpression<bool>, and so does the local exprFilter. Because the names are fully qualified rather than imported, swapping the using directive would not fix this file. Every spelled-out reference has to change. Once the old assembly is gone, these four declarations are the build breaks.

I'll replace each occurrence with Flee.PublicTypes.IGenericExpression<bool> and keep the full qualification, matching how the sibling SFTP and REST files write it. I could import the namespace and shorten the name. But keeping the qualified form changes nothing else in the file and keeps the naming consistent across the project. The compile call itself stays as it is, because CompileGeneric<bool> on the context from Utils.GetFLEEContext is the same method name in the new package. Utils now imports Flee.PublicTypes and aliases ExpressionContext to it, so the returned expression type should line up. I should still check that GetFLEEContext's return type really is the new ExpressionContext. Otherwise the assignment to exprFilter won't type-check.

The null case, meaning no filter, still passes null through unchanged. I also need to check how these methods evaluate the expression, probably by setting the owner or variables and calling Evaluate. The new package might have renamed or moved those members, and I haven't confirmed it yet. A test should list a folder with no filter, with a filter that matches some entries, and with one that matches none. It should also recurse into subfolders. The results should match what the old library returned.